The parallel file compressor can hang or quietly produce bad output when something goes wrong. If compressing to a target that can't be created, the background work dies and both Wait and Completion block forever instead of reporting an error. Decompressing a file that has been cut short can wait forever for chunks that never arrive. A garbled file can decompress into wrong data with no error at all. Every one of these cases should end in an exception that reaches the caller, never in a hang or silently wrong data.

The constructor starts a long-running task for QueueCompressionTasks. That task opens the source and starts a second long-running task for WriteFileTask. Nothing observes either one. If WriteFileTask throws, for instance because the target's folder doesn't exist, the exception stays inside the task. mCompletion is never resolved, and Wait and Completion sit there forever. The producer side has the same problem: it can keep feeding mPendingCompressions with nobody on the other end. A throw in QueueCompressionTasks likewise leaves the writer blocked on a collection that never finishes.

I don't want to wrap each task body in try/catch. I'll attach an OnlyOnFaulted continuation to both tasks, pointing at one Fail method. Fail calls CompleteAdding on mPendingCompressions so the surviving task unblocks and stops. It then passes the failure's inner exceptions to mCompletion through TrySetException. Both tasks can end up faulting: after CompleteAdding, the producer probably gets an exception on its next add and faults too. Because TrySetException only sets the first failure and doesn't throw on the second call, calling Fail twice is harmless.

On the decompression side, both paths throw away the bool that Algorithms.Decompress returns. A garbled chunk therefore leaves wrong or partial bytes in the output. I'll check that result and throw InvalidDataException, naming the chunk index and the file. In the streaming path, a parent task reads the chunks and adds per-chunk tasks to tasks. The loop then takes meta.Count of them. If the parent throws partway through, say on a truncated file, Take waits for entries that never come. A faulted continuation on the parent will add a failed Task<byte[]> carrying the parent's exception. That failed entry lands after any chunks already queued. The loop reaches it in order, and waiting on it surfaces the error. I only pass on the first inner exception there, which is enough to explain the failure.

Tests should pin down three things. A compressor writing into a missing directory must have Completion fault within a bounded wait. DecompressTo on a file missing its tail must throw instead of hanging. Decompress on a file with a run of flipped bytes near the end must throw. Related fixes in the native span validation and the chunked MD5 helper are going in at the same time and get their own assertions.